When a design storm set to Imperial units is exported to CSV, the intensity column is still labelled "rainfall intensity(mm/hr)", though the values are in the storm's own unit. The header should say in/hr for Imperial storms, so anyone reading the file sees the true unit.

The CSV export writes a fixed header through OUTPUT_FORMAT: "time(minute)" and "rainfall intensity(mm/hr)". It then writes each DesignStormTimeSeries item's DateTime and Value1 to three decimals, as stored, with no conversion. A comment even admits that the header always says mm/hr whatever the Unit setting. So an Imperial storm produces a file whose values are in inches per hour under a millimetre label. I could convert the values to metric so the existing header holds, but that changes the numbers users already see and would round the data. Fixing the label is smaller and keeps the values as they are. So I make the header depend on Unit, with "in/hr" for Unit.Imperial and "mm/hr" otherwise, and I reword the comment.

A test should build a DesignStormManualInput with Unit set to Imperial and one series entry. It should export the storm and assert that the first line is exactly "time(minute),rainfall intensity(in/hr)". The metric header should stay as before.